Setting a sub-part of an e-invoice REST wrapper to null currently throws a NullReferenceException instead of being handled. This affects parts such as Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata. Clients that omit a section, or send it as null, get an error before anything runs. A null section should be ignored and the existing part kept as it is. The same should hold across the related receipt wrapper types so that they all behave alike.

Each composite property setter on this REST interface copies the wrapped object straight through, as in sdt.gxTpr_Encabezado = value.sdt. Because value.sdt is read first, a null wrapper throws. That happens whenever a payload leaves a section out or sends it as null. The setters for Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata follow the same pattern, so they all fail the same way. I want a null value to leave the member alone rather than clear it. Clearing would mean passing null through to gxTpr_*, and I'd rather not count on how the underlying SDT handles a null child. Keeping the default part also matches how a missing section is probably treated today. So each setter gets a plain null guard, and the Encabezado comment changes from "throws" to "is ignored".

The sibling wrappers need the same guard. In one receipt type some setters call value.LoadCollection instead of assigning value.sdt, and those calls must be guarded too, along with its Compl_fiscal and Signature setters. A test should assign null to each of the seven properties, check that nothing throws, and check that the previous inner object is still there by reference. Assigning a non-null wrapper should still store that wrapper's inner sdt.